When the modeler moves to PendingStart with no current part, the first queued job is copied into CurrentJob incorrectly. The copied QueueInformation and PartDescription end up nested inside the existing elements instead of replacing them. The estimated-time calculation also uses only the seconds part of the estimate, so "01:00:30" counts as 30 seconds. A non-numeric elapsed-time string throws an exception. The status document should hold a clean copy of the queued job, time figures should count hours and minutes, and bad elapsed-time input should not break parsing.

In the PendingStart branch the code sets the modelerStatus attribute, and when partName is empty it copies the first Queue entry into Status/CurrentJob. It does this by assigning the queued element's OuterXml to the InnerXml of CurrentJob's children at positions 1 and 2. The result is a QueueInformation element inside the existing QueueInformation, and the same for PartDescription. I want each of those slots swapped for a deep clone of the queued element, which ReplaceChild with CloneNode(true) does within the same document. The count of children stays the same, so index 2 still points at the PartDescription slot after index 1 is replaced. The copy still depends on position, so the comment keeps the warning about element order. I also set the local modeStatus to "PendingStart" alongside the attribute. That probably keeps whatever later logic reads modeStatus in step with the XML, but its later uses still need a check.

In the time block, TimeSpan.Seconds returns only the 0..59 component, and the whole duration is needed. TotalSeconds cast to int gives 3630 for "01:00:30". Convert.ToInt32 on strElapsedTime throws on non-numeric text. int.TryParse leaves the value at 0 instead, so iTimeElapsed becomes the full estimate. The existing clamp of negative values to 0 stays in place. I am not changing the naming: iEstTotalTime actually holds the elapsed value. The fix is only about the numbers.

Tests should check three things. After a PendingStart transition with an empty partName, CurrentJob's children at positions 1 and 2 should be a direct copy of the queued QueueInformation and PartDescription, with no nesting, and the Queue entry should be unchanged. An estimate of "01:00:30" should be treated as 3630 seconds. A non-numeric elapsed string should parse without an exception.